When parsing fails partway through a file, for example on an unsupported section, the file handles stay open. The file remains locked, and it cannot be reopened exclusively or rewritten until the process ends. Readers and writers across these utilities should always release their files, including when an exception is thrown.

The read paths open a FileStream and wrap it in a StreamReader, then loop until EndOfStream. Any close or dispose only happens if the method gets that far. When a parse throws mid-loop, for instance on a section that is not supported, nothing disposes the stream, so the handle lingers until finalization. Writers have the same shape. A StreamWriter from File.CreateText, or a BinaryWriter, is closed only on the success path, so an exception during Write leaves it open.

I'll use C# using declarations rather than try/finally blocks. They scope disposal to the enclosing block and keep the diff small. The existing Close calls can stay, because disposing an already closed stream is harmless. The same pattern has to go into every sibling parser and writer, including the TextWriter ones and the EEPROM BinaryWriter. A test should make ParseScriptFile throw and then open the same path with FileShare.None. That proves the failed parse released the file.